The 10,000-pigs achievement barely moves. After 2,500 rescues Play Games shows it almost untouched, because the game reports a fraction where a percentage is expected. The lifetime pig and wolf totals we back up to the cloud also fail to come back, because the save format differs from what the load side reads. Both should work: correct achievement progress, and totals that restore across devices.

Right now ScoreManager computes progress as TotalPigsRescued divided by 10000, so 2500 rescues gives 0.25, and passes that to Social.ReportProgress. That API takes a percentage from 0 to 100, so the achievement reads as a quarter of one percent. The fix is to multiply by 100 and correct the comment to match. I am not clamping at 100. Past 10000 the value goes above 100, and that probably needs a look, but it is not what this task is about.

The cloud save writes each total with BitConverter.GetBytes, which gives four raw bytes in the platform's byte order. GameSaveHandler reads the slot as UTF-8 decimal text, and its tests feed it strings like "40". So the two sides disagree. I could change the reader to BitConverter, but the text format does not depend on byte order and the conflict tests already assume it. The writer should produce UTF-8 text from ToString() for both TotalPigSlot and TotalWolfSlot. Tests should cover a round trip through OnStateLoaded, the larger-total rule, keeping the local copy on a tie, and a reported progress of 25 at 2500 rescues.